Modal dialogs opened from this form (the goal editor, the profile and the detail settings) are never disposed after they close. Their native resources stay allocated until finalization, which on a memory-constrained mobile device can exhaust handles and memory over a long session. Each dialog should be released as soon as it returns.

Each handler here creates a form such as AddUpdateGoal, Profile or DetailSettings and calls ShowDialog. Once the dialog returns it only sets the local to null. A form shown with ShowDialog is not disposed on close, so its window handle, controls and any images stay alive until the garbage collector finalizes them. Setting the reference to null does nothing about that. On a device like this, opening goals or settings over and over is probably enough to run low. The fix is to call Dispose right after ShowDialog returns. I keep the null assignment so the code keeps its current shape.

I considered wrapping each dialog in a using block, but the explicit Dispose call fits the existing style and keeps the edit small. Nothing here reads the dialog's fields after it closes. If a handler ever needs results from the dialog, it has to read them before Dispose. The same pattern needs applying to dialogs and GDI objects in the other forms as well. A test should open and close each dialog many times and confirm that handle and memory use stays flat.